The slider's View class refers to the skin types through a partial path, `UI.Skins`, when it resolves module container skins and builds panes for injected modules. That short name is fragile. As the project gains new code, such as a layout helper being introduced, `UI` can resolve to the wrong namespace, or become ambiguous, and the View stops compiling. The View should point clearly at the DotNetNuke skin controller and pane types, so that module injection into slides keeps building and working however the surrounding namespaces change.

In View, the function that prepares a ModuleInfo falls back to the active tab's ContainerSrc when the module has none. It then formats the source and path through `UI.Skins.SkinController.FormatSkinSrc` and `FormatSkinPath`. The slide-injection loop runs for slides with Mode 1. For each iModule it looks up the placeholder control named "DreamSlideriMod" plus the module id, and wraps it in a `UI.Skins.Pane`. Each of these references relies on VB resolving the leading `UI` against the project's root namespace and its imports. That only works while exactly one candidate matches. If the project has, or gains, its own `UI` namespace, or something else makes `UI` ambiguous, the name probably stops resolving to DotNetNuke's skin types.

My fix is to spell out `DotNetNuke.UI.Skins` at each of these sites. I considered an import alias, and a file-level `Imports DotNetNuke.UI.Skins` with bare `Pane` and `SkinController`. Both still depend on how names are looked up, and `Pane` is a generic enough name to clash later. The full path removes the doubt at a small cost in verbosity, and it changes no behaviour. The calls, the arguments and the branches on SupportsPartialRendering all stay the same. Both branches still build the pane the same way.

I still need to search the rest of this file and the new helper code for other partial `UI.` references that could hit the same problem. The project should compile cleanly with the new layout class in place. A manual check should confirm two things. A slide in Mode 1 still injects its modules into their placeholder panes, and modules with no container of their own still pick up the tab's container skin.